The UI test suite in Ventas.Tests repeats the same small user gestures in every test class. Each class carries its own private copy of "click this button", "call this private handler", "read this private field" and "pick this save-menu option", and the copies drift apart. Some of them make sure the button's tab is selected before clicking and others do not. A plain PerformClick on a button that sits in a hidden tab page can silently do nothing. I want every test to simulate these actions the same way, so behaviour is consistent and new tests are quick to write.

Right now this test file drives its windows by fetching each button with Dialogos.Control<Button> and calling PerformClick on it directly. This covers button_buscar, button_enviar, button_reenviar, button_cambiarEmail and button_notificar. For the guías book test it also calls dataGridView_libros_CellClick through a long inline reflection chain on g.GetType() with NonPublic | Instance flags. Other test files do the same things through their own private helpers. The guía de despacho tests have their own Invocar and an Opcion that returns a ToolStripItem. The factura manual tests have Campo, a Clic that first selects the button's TabPage, and an Opcion that performs the click itself.

The real problem is duplication with small differences. WinForms' PerformClick only raises Click when the button can be selected, and a button on a tab page that is not showing is not. So the factura tests learned to select the tab first, and the other files never picked that up. These windows currently work, but any button moved into a tab would turn into a silent no-op in those tests. The assertions that follow would then fail in confusing ways, or pass while the click never happened.

My plan is one shared static class, Ventanas, in the test project. It will hold Clic (tab-aware), Invocar, Campo, Opcion, and two small extras, Escribir for filling several controls and ClicFila for clicking a grid row by column value. In this file every PerformClick becomes Ventanas.Clic, and the inline reflection becomes Ventanas.Invocar with the same arguments: the libros grid and a DataGridViewCellEventArgs for cell 0, row 0. I am not moving the helpers into a shared base class. These test classes already have their own setup, and a static helper next to Dialogos fits how the suite is already organised. Opcion will perform the click instead of returning the item, because every caller clicks right away.

A few edge cases need care. Clic only handles a button whose direct parent is a TabPage, and then it assumes the parent's parent is a TabControl. Buttons nested in a panel inside a tab will still not get their tab selected. That matches the existing factura helper, so behaviour does not change there. Invocar looks methods up on the window's runtime type with NonPublic | Instance and does no null check, which is the same as the code it replaces. A misspelled handler name will therefore still throw a NullReferenceException instead of giving a clear message. For buttons outside tabs, Clic is just PerformClick, so the tests in this file should behave exactly as before.

Other work comes with this. I remove the private Invocar, Opcion, Campo and Clic copies from the guía and factura test files, along with their now-unused System.Reflection imports, and point their call sites at Ventanas. The remaining test files probably use the same patterns and still need a look so they move over too. Elegir and SinErrores stay local because they are specific to each class.

For verification, the existing assertions are the check. The three-row and two-row document grids after button_buscar must hold. The libros grid after button_enviar must hold, and so must the "3 1 1 11900" totals and the three-row detail after the CellClick. The "No hay guías del periodo" message and the notification email still need to appear. Ideally I also add one test that clicks a button on a non-selected tab through Ventanas.Clic and checks that its handler ran.